Deleting a fighter can remove the wrong fighter from the local list. This happens when the list is sorted or changed while the remote delete is still running. The fighter that was actually deleted on the server is the one that should disappear locally, so the roster and its observers stay correct.

Right now EliminarLuchador looks up the fighter's position with FindIndex before it yields on modeloGameSparks.BorrarLuchador. While that coroutine waits, the luchadores list can be sorted, or another removal can run. The stored index then points at a different entry, and RemoveAt drops the wrong fighter. ActualizarObservadores(1) then tells every observer about that wrong state. The fix that avoids this is to do the lookup after the yield, so the index comes from the list as it is at the moment of removal.

Removing by matching id instead of by index would also work. Keeping FindIndex plus RemoveAt is the smaller change, though, and keeps the same behaviour. If the fighter is already gone when the lookup runs, FindIndex returns -1 and RemoveAt throws, as it did before. I'll say that in the comment rather than quietly change it.

A test should reorder the list while the delete is pending and then check that the removed entry has the deleted fighter's id.